The call to SampleCreatorWizard.CreateSample hands every result variable over as a ref argument. This suggests the wizard reads them, when the values are only ever produced by it. The call should say plainly that all of these are outputs from the wizard. Callers should not need to pre-initialise them, and the compiler should check that the wizard assigns each one.

Right now the console passes flag, outDT, outData, inOutfo, tableName, fname, useAllRows, statfmt, errmsg, errorlvl, urn_rowid and si_rowId by ref. After the call, the code branches on the boolean return and then on flag, choosing between showing errmsg and registering the sample. Those variables are probably only there to receive results. With ref they must be definitely assigned before the call, and the signature does not guarantee the wizard sets them on every path. Switching both the wizard's parameters and this call site to out makes the wizard responsible for assigning every one, on success and on failure alike.

The wizard signature has to change too, and every other caller of CreateSample needs checking. Any dummy initialisations that existed only to satisfy ref can then go. One thing needs a look first. inOutfo is named as if the value goes in and comes back, so I must confirm the wizard does not read an incoming value before turning it into out. A test should check that flag and errmsg are set on the failure path and that the success path still registers the sample.